The manual test (job 11) is skipped today because Mono cannot hand the PDF to an opener. It should run instead. It should check that the manual PDF lies beside the program and describes its screens, and that the menu reports the failure while the program keeps running. That check needs the text of a given PDF file, not only the text of a fresh cups-pdf output.

Right now the helper module can read PDF text in only one place. NowyPdf loops over new files in PdfDir and, for each one, starts pdftotext with -layout and output to stdout, redirects the output as UTF-8, reads it to the end and waits for exit. The reworked Job11_Manual needs the same extraction for a fixed file: the manual placed beside the assembly. So I'll lift the process handling into a public PdfTekst(plik) that returns the text. NowyPdf then just calls it inside its Czekaj loop, keeps its Contains(znak) check, and behaves as before.

Copying the process block into the test would duplicate the encoding and redirect settings, and those must stay identical. Stderr is still redirected but never read. That is how it works today, and a large error output could probably block, but I'm keeping the current behaviour. The test should pin down that the manual's text contains "Konfiguracja", "Podgląd wydruku" and "Generuj fakturę w Excel". The child process should print the "Błąd uruchomienia opisu" message with "Access denied" and still report RUNNING.